In PlayerLookIk, the spine-rotation code stores the body transform's euler angles in a variable called headRot, and SetSpineTargetWeight takes a parameter named v. These names mislead anyone reading the look-IK logic. Rename them to describe what they hold, with no change in behaviour.

The update path reads bodyTr.rotation into a variable named headRot. It normalizes that value and the camera's euler angles, then builds a target rotation. That target keeps the body's x and z and lerps y from initialRot toward the camera's y by baseWeight. Nothing in this path touches the head. The headAim weight is set separately, so "head" here suggests a link that doesn't exist. I'll rename it bodyRot to match bodyTr. SetSpineTargetWeight's single-letter parameter v becomes weight, which matches what it assigns to baseWeight.

This is purely a naming cleanup. The renamed locals and the parameter are not visible outside their scopes, so callers need no changes. The same kind of tidy-up is going on in PlayerControls, where viewport variables get clearer names and the ray local is inlined. No test should change. Existing look-IK behaviour, including the lerped body yaw for a given baseWeight, should stay identical.